The remedy handlers name their parameters and locals inconsistently. The Consume override's argument is called "action" in some handlers and "blueprint" in another, a certificate action is called "certificationAction", and a local is written "provideraction". This makes the handlers harder to read and compare. The names should be consistent and accurate, with no change in behaviour.

In this handler, Consume(IConsumable action) takes a consumable but names it "action". That is misleading, because Process takes a real IRemedyAction. HandleEnterPasswordCertificateResult names its EnterPasswordCertificateAction parameter "certificationAction", which does not match the type. I am renaming the parameter to "consumable" and the other to "certificateAction". The other remedy handlers get the same treatment: the OTP, reason and password-warning Consume overrides all take "consumable", and "provideraction" becomes "providerAction". Changing a C# parameter name in an override does not change the signature. A caller that passes Consume's argument by name would break, though, so I should search for named-argument uses before renaming. I probably won't find any.

The logic stays exactly as it is. The cast to RemedyEnterPassword, the CryptographicException catch that sets ErrorMessage and calls Logic.RequestNewInput, and the ValidateEnterPassword call all keep their behaviour. Nearby contract builders store a temporary "c" or "contract" and then return it; I'll return those directly instead. No new test is needed. The existing handler tests should still pass, and a build check is enough to confirm I missed no references.